The high-resolution timer class in the HART-IP communication DTM calls the Windows kernel32 performance-counter functions directly. Where kernel32 is not available, such as a test runner on another operating system, the timer fails at its first use, and with it anything that measures timeouts or elapsed time. I want the timer to work on any platform .NET runs on. It should keep the same behaviour and public surface: raw counts, milliseconds, elapsed time since start, incremental time and SetStart. That way the DTM and its screens can be exercised in automated tests.

Today the constructor calls QueryPerformanceFrequency into freqUnit and stores freqUnit/1000.0 in _frequency, so _frequency holds ticks per millisecond. The properties read QueryPerformanceCounter. They return the raw count, the count divided by _frequency, the time since _startTick, and the time since _startTickInc, which they then advance to the current reading. SetStart reads the counter into _startTick and copies it to _startTickInc. All of this goes through DllImport of kernel32.dll, which ties the class to Windows. The return values of those calls are already ignored, so removing them loses no error handling.

The obvious replacement is System.Diagnostics.Stopwatch. Its Frequency and GetTimestamp sit on the same performance counter on Windows and fall back to a portable clock elsewhere. I prefer this to keeping the P/Invoke behind an OS check, because it removes the native dependency entirely and needs no second code path. Frequency and timestamps now come from one source, so the ticks-per-millisecond division stays valid. It stays valid even when the clock is not high resolution, since both values then use the same tick unit. Frequency is always positive, so the division is safe. I keep the field layout, the property shapes and the "frequency in ticks per millisecond" comment, so callers notice nothing.

Other places have the same portability problem. Paths built with hard-coded backslashes, such as the PfdcpTool sub-path and the device and manufacturer picture paths, need platform-neutral joining. A test should check that elapsed time after SetStart is non-negative and grows across a short sleep by roughly the slept amount. It should also check that successive incremental readings reset as expected.